When the clear pose plays several times on the same mini-character, the completion callback piles up. It fires once per earlier run, so the finish logic runs repeatedly. Also, when the spine figure is returned to the pool, its completion callback stays attached to the pooled object. Each clear run should trigger the finish logic exactly once, and a returned figure should carry no leftover callback.

At present, the clear-pose routine sets the clear animation on track 0 and then subscribes FinishAnim to m_SkeletonAnim.state.Complete on every call. Nothing ever unsubscribes it, and the existing comment says as much. Repeated clear runs on the same figure therefore stack handlers, and each completion invokes FinishAnim several times. The two places that hand m_SpineGameObject back through MiniCharaManagerCtrl.Instance.Return also leave the subscription in place. A pooled figure that is later reused probably still calls back into this controller.

My fix is to remove FinishAnim before adding it again in the clear-pose path, which keeps a single handler per run. Removing a delegate that was never added does nothing, so the first run is fine. In both return paths I also unsubscribe before the figure goes back to the pool, guarded by null checks on m_SkeletonAnim and its state, to match the existing guard style. I could track a "subscribed" boolean instead, but remove-then-add is simpler and cannot fall out of sync. The comment needs to describe the new behavior. A test should run the clear pose several times on one figure and check that FinishAnim fires once per completion. It should also return the figure and check that later completions no longer reach this controller.